The global song speed stores a bare 0 as its "no override" default, both where the field is initialised and in ResetSongSpeed. Readers cannot tell that this value means "no speed set". The default should be expressed through the song-speed enum's none state, so the meaning is clear and stays tied to the enum.

Today _allSongSpeed starts at a literal 0, and ResetSongSpeed writes 0 back before clearing _songSpeedDictionary and refilling it from the master live details. The doc comment explains that 0 means songs play at their own master speeds, but the code itself only carries a magic number. eSongSpeed already has a None member, so I'll use (int)eSongSpeed.None in both places. The cast is needed because C# does not implicitly convert an enum value to int, and the ObscuredInt field is assigned from an int. I'm not adding a new constant, because the enum is the natural home for this meaning, and it matches the same literal-to-enum cleanup going on elsewhere in the stage code.

The catch is that None has to actually equal 0. Otherwise the initial state and the reset state change meaning, and any check elsewhere that compares _allSongSpeed against 0 would break. I still need to confirm the enum's value and look for comparisons against a raw 0. A test should pin down that a fresh instance and a call to ResetSongSpeed both leave the speed equal to None, and that songs keep their master speeds in that state.